In the printable-control event args class, the private fields behind the TargetControl and Accept properties have unclear names, pControl and ifAccept. They should follow an underscore-prefixed convention that matches their properties, so the class is easier to read. Public behaviour must stay unchanged.

Today the class keeps its state in two private fields, pControl and ifAccept. The public properties TargetControl and Accept just get and set those fields. The names tell a reader little. "ifAccept" reads like a condition, not a stored flag, and "pControl" uses an unclear prefix. I'll rename them to _targetControl and _accept so each backing field mirrors its property with the usual underscore prefix.

I could switch to auto-properties, which would drop the fields entirely. But I'm keeping the explicit backing fields and only renaming them. That keeps the change minimal, and any code in the class that touches the fields directly stays easy to follow.

Because the fields are private, only references inside this class need updating. I still need to look through the rest of the class, including the constructor above the region, for any use of the old names.

The public surface stays the same. A test only needs to check that setting TargetControl and Accept reads back the same values.